The workspace project interface has no way to look up a project variant by its description. Callers have to walk the variant list by index to find the one they want. A direct lookup is needed, one that returns nothing when no variant has that description.

Right now the project interface exposes DM_CurrentProjectVariant, DM_ProjectVariants(index) and DM_SetCurrentProjectVariantSilent. Anyone who knows a variant only by its description has to loop over the indexed accessor and compare descriptions themselves, and that loop probably gets repeated in several places. The host project already knows its variants, so I'll declare a lookup, DM_FindProjectVariant, on the COM interface. It takes the description as a BStr and returns the IProjectVariant marshalled as an interface. It goes right after DM_ProjectVariants.

This is an IUnknown-based interface, so the vtable order has to match the host's real method order. Where I put the declaration matters, and that needs checking against the host before I commit to this slot. When no variant has the description, the method returns null, and callers must handle that. It is still open how case and empty strings are compared. A test should check three things: a known description returns the matching variant, an unknown one returns null, and the methods declared after it still dispatch correctly.